Signing a file through the generated EpCaObj script does nothing useful for callers. SignFile hashes the file and signs the hash, but the signature never reaches the caller, so the caller gets nothing it can store or pass to VerifyFile later. SignFile should give back the signature value so file signing can be used end to end.

The C# code builds a JavaScript string in sbJS, and that string defines EpCaObj.prototype.SignFile. The function gets hashValue from $$('iWebOA').HashFile(FilePath), then calls $$('oSeccom').SOF_SignData(GetCertID(), hashValue) and throws away the result. The function has no return statement, so callers get undefined. The comment above the first definition even says the signature is not returned. That breaks the pairing with VerifyFile, which takes a SignInfo argument that has to come from somewhere. The same SignFile text shows up in a second block further down, probably another variant of the generated script, and it has the same flaw.

The fix is to return the SOF_SignData result from inside the try in both places and to update the comment so it says the signature is returned. The catch path stays as it is and still calls ThrowEx with the same message. I'm not changing signing to cover file content instead of the hash, because verification hashes the file the same way. A test should check that SignFile returns the value SOF_SignData produces, and that passing it to VerifyFile succeeds for the same file.